The Touch helper in the thermostat schedule tests looks up the display density twice on a single long line just to turn pixel coordinates into a point. This is hard to read. I want it cleaner, with exactly the same behaviour, because tests rely on it.

Right now Touch runs on the UI thread through Platform.Invoke. It takes the parent Grid of the canvas and builds a Point by dividing x and y by Xamarin.Essentials.DeviceDisplay.MainDisplayInfo.Density, reading that property chain once for each axis. It then checks that the point is inside the canvas bounds and sends the touch to the grid's single TouchEffect. The duplicated expression makes the line long. It also reads as if each axis might get a different scale, which it does not.

I will read the density once into a local and divide both coordinates by it. A shared helper for pixel-to-unit conversion would be more than this one call site needs. Behaviour stays the same. The value is read on the same thread, both axes use one density, and the bounds assertion and the OnTouchAction call are untouched. The existing tests that drive Touch cover this, so no new test is needed. I only need to confirm they still pass.